In the jigsaw puzzle minigame, the field in PiecesBuckets that holds the bucket groups is named `pieces`, though each entry is a whole bucket of pieces. Elsewhere, parameters that take a `PiecesBucket` are named `piece`. This makes merge and victory-count logic easy to misread. The names should match what they hold, and behaviour should stay exactly as it is.

PiecesBuckets keeps a `List<PiecesBucket>` called `pieces` next to `piecesDictionary`, which maps each `PuzzlePiece` to its bucket. Several places read that list. `Count` depends on it, and its comment ties it to the victory check. `Setup` clears and fills it, adding one bucket per incoming piece. The merge code removes the absorbed `bucket2` from it. `FirstMergeCandidate` walks it and skips the bucket passed in. Because the field is called `pieces`, someone reading `pieces.Remove(bucket2)` or `foreach (var item in pieces)` could think single pieces are being handled, when they are groups. The other class has the same problem: `Rotate(PiecesBucket piece, float amount)` sets `HoverBucket` and a rotation on what is really a bucket.

I'll rename the field to `buckets` and change every use inside the class, including the `Debug.LogFormat` argument. The log text stays "{0} items added". In the other class I'll rename the `Rotate` parameter to `bucket`. The field is private and readonly, so the rename stays inside this class. `piecesDictionary` keeps its name, since its keys really are pieces. Renaming a parameter does not break positional callers, but any call that passes `piece:` by name would need a look. Other files may use the same naming, so a quick project-wide search is worth doing. Nothing changes at runtime, so existing tests of `Count` after `Setup` and after merges should pass unchanged.